The "Unit Skip Time (seconds)" default environment item (UnitSkipTime) is stored with a data type name that .NET cannot resolve. Its data type therefore comes back null, and assigning its value later throws. This default item should load and accept its value of 300 like every other item.

Right now the default for UnitSkipTime has its DataType column set to "System.Integer". When a row is read, the constructor calls Type.GetType on that string. That is not a real .NET type name, so the call returns null and dtDataType is left null. The existing comments already say this leads to the Value setter throwing. The cause is just the bad name in the defaults. Type.GetType itself is doing what it should, so the fix is to store "System.Int32", which resolves to an int type for the value "300".

I'll leave the lookup in the constructor alone. Adding a fallback mapping for odd names would hide other bad data. I'll cut the comments so they no longer refer to the removed "System.Integer" example but still warn that an unresolved name gives null. Stored data files that already hold "System.Integer" probably still need a look.

A test should build the defaults and check that UnitSkipTime gets a non-null Int32 DataType. It should also check that setting its Value does not throw.